Asking to open the settings of a controller's Ethernet communications interface fails today with a "not supported" error, so users can't view or change those settings. Opening Ethernet settings should show their dialog, modal or beside the main window, as serial already does.

Right now OpenCommInterfaceParametersDlg throws NotSupportedException for ControllerCommsParameters_Ethernet. The comment there says the Ethernet dialog was on hold because its endpoints page needed data-location and format codes (HIOCFG_16BITDATAMAPPING_t, ModbusOperationMode_t) that weren't available. The serial branch already builds InterfaceConfigurationDlg_Serial from its typed parameters. Once InterfaceConfigurationDlg_Ethernet can be built, the Ethernet branch should do the same with a pattern match and hand the typed parameters to that dialog. I won't add a special case for Ethernet. Keeping the same shape means the existing dlg == null path and the modal/modeless handling after it still apply to both dialogs.

The summary comment should now say that Ethernet and serial both have a settings dialog. The dialog class itself and those mapping codes are elsewhere and still need a look, to confirm the constructor takes ControllerCommsParameters_Ethernet. A test should check that Ethernet parameters open a dialog instead of throwing, in both modal and modeless mode. It should also check that the other interface types still fall through to the dlg == null handling.